The product form's search-data getter is misspelled `GetSearchDate`, and the collect page's loader is likewise `GetDate`. Both actually return or load data, not dates, so the names mislead readers and test authors. Callers should use names that say what they do, with no change in behaviour.

The product form exposes `GetSearchDate(productId)`, which looks up the clicked product in the current page's `products` and returns its `SearchData` (codeName, fullPattern), or null. The text box, title label and picture click handlers all pass its result to `GetBottomPanelOfMainForm`. The collect page has the same slip in `GetDate`, which loads the collect list. I'm renaming rather than adding aliases because these are internal UI methods. An old name kept beside the new one would only keep the confusion alive. While in the collect page I'm also renaming opaque locals (`t`, `tt`, `t2`, `pic`) and the picture click handler, and waiting on the task directly instead of reading an unused bool.

Every caller has to move together. That means the three click handlers, the constructor and paging handler on the collect page, and the tests in the search and collect suites. Anything else in the project that calls the old names probably exists too and still needs a look. The search tests should keep pinning the same behaviour under the new name. A code match carries codeName and fullPattern. A bare code has a null fullPattern. A name-only hit returns null.